For a stocky web with stiffeners (h/ta at or below the limit where Cv1 = 1), the shear design reports the wrong resistance. The strength without stiffeners can come out above 0.6·Fy·Aw, and step 5's "Vr with stiffeners" box shows the unfactored nominal value instead of the factored Vr. Both should report 0.9 × 0.6 × Fy × Aw for such webs.

In `AISC_2016Cortante`, the stiffened branch sets `VnSinAtiesador` to 0.6·Fy·Aw times 1.1·√(5.34E/Fy)/LamA, and nothing caps that factor. When LamA is small the factor probably goes above 1, so the unstiffened strength ends up larger than the stiffened one, which cannot be right. The fix is to wrap the factor in `Math.Min(1, …)`. I could add a separate branch on LamA instead, but the cap is the web-shear coefficient rule itself and leaves the rest of the branch alone. In `frmIRCortante2016`, `txtVrCon` and `txtVrConInt` are filled from `VnCon`, which is the nominal value, not Vr. When `VrCon` is zero only `VnCon` falls back to `VnSin`.

I will fill both boxes from `VrCon`, and in the zero case also set `VrCon = VrSin`. The shared fields keep those values for any later reads. The test should pin the fixed case: stiffeners on, a = 60, bp 30, tp 2, d 64, ta 1. That gives h/ta = 60, at or below 61.24, so Cv1 = 1. The test expects 113.89 t and 1,116.77 kN in the unstiffened boxes, and 113.89 in `FormaIRCortante.txtVrCon`.